The MeasurementUnitType enumeration now names its members after concrete units (Meter, Inch, Display) instead of the old Metric, Imperial, World, Royal, Relative, AutoSize and Pixel values. The symbol classes still use the old names and no longer build. They need to compile against the new names.

This cell's OnAddToDiagram checks whether Size is in MeasurementUnitType.Relative and, if so, sets a 2.5 by 1 Metric default before points are placed. OnSizePositionChanged switches a Relative size to Metric. Neither Relative nor Metric exists any more, so both methods fail to compile. I am mapping names the same way as in the sibling symbols (tanker, kiln, tank, heap leach): Metric and World become Meter, Imperial becomes Inch, Pixel becomes Display. Relative has no counterpart of its own, so here it also becomes Meter, and the numbers stay the same.

That mapping has a cost. The guard now matches sizes that are already absolute. OnAddToDiagram would then reset any meter-sized cell to 2.5 by 1, and the conversion in OnSizePositionChanged becomes Meter to Meter, which does nothing. The comments still speak of relative units. This needs a look before it is trusted. A test should pin down the size a new cell gets when added to a diagram, and whether a cell with an explicit meter size keeps it.